The anchor cycle test for transient failures checks two unrelated things at once: a registry that cannot be reached, and a hub-backed signer with no hub behind it. The registry half depends on nothing answering at a fixed local port, and the test also pulls in a hub-client helper from the module IPC tests that it never uses. I want this test to cover only the signer-without-hub case, so it reads clearly and leans on nothing beyond its own class. The IPC helper should stay private to the IPC tests.

Today `An_unreachable_registry_or_signer_is_transient` adds a leaf and runs `Tick(cprUrl: ...)` with the registry pointed at a dead local port. It asserts the outcome is `WorkAnchorOutcome.Transient` and that the single submission stays "pending". It then opens `noHub` through `ModuleIpcTests.HubClient(1, disableLoop: true)` and builds a `HubWorkClaimSigner` over its own `WorkHubClient` on port 1, with the reconnect loop disabled. `noHub` is never used again. It only exists to be disposed, so it is dead weight, and it is the only reason `HubClient` is internal and takes a `disableLoop` flag.

I am narrowing the test to the signer case and renaming it `A_signer_without_its_hub_is_transient`. The registry half assumes nothing listens on that port on the machine running the suite, which is an environmental bet. It probably belongs wherever registry transport failures are handled, if it is kept at all; I still need to check where that lives. With the registry case gone, `Tick` no longer needs its `cprUrl` parameter, so it always builds the `WorkAnchorOptions` from `_cpr.BaseUrl`. The `signer` and `http` overrides stay, so another test can still interpose an `HttpClient`.

Two other changes follow from this. In the IPC tests, `HubClient` goes back to private with only a port argument, since no one outside that class calls it. Its `using` directives need trimming to whatever is still referenced there. What the narrowed test must still pin down is that a hub-backed signer whose hub is unreachable yields `Transient` and does not fail the cycle. I should also check that it leaves the leaf ready for a later tick. The reconnect loop stays disabled so the test cannot hang waiting on a hub that never appears.